The BAV series-offer logic no longer builds against the current data model. The enumerations for payment mode, occupational status and position in the company now use different member names, and several imported namespaces no longer exist or are no longer needed. Until this is fixed, the series-offer rules for pensioners, the yearly payment-mode default and the influence-in-company check cannot be compiled or run. The rules must keep their present meaning under the new names, and the file should import only namespaces it actually uses.

This part of the BAV series-offer logic applies a few fixed business rules. If the current user holds neither Bav_ZeroGrenzen nor L_BAVErweiterteGrenzen, both the desired payment mode and the payment mode are forced to yearly. A pensioner gets the offer without occupation input and loses every disability rider except a main cover. The benefit commitment type is set when the person's position in the company is not the plain-employee value and the user lacks L_BAVErweiterteGrenzen. The premium-waiver disability cover is added only when the main cover's desired mode is not yearly and exactly one non-main disability rider remains. All of these rules refer to enum members that the data model no longer has under these names.

The cause is a rename in the enumerations. BT_ST_Zahlungsweise now exposes yearly as Jaehrlich_1 where the code still says Jährlich_04. BT_ST_Berufsstatus has Rentner_5 in place of Rentner. The plain-employee member of BT_ST_StellungImBetrieb is now Angestellter and no longer Mitarbeiter_ohne_Einfluss_innehaber_inm_1. The sibling series-offer classes face the same renames, for example Rentner_5 and Einmalig_6 in the status handling and changed BT_Kennzeichen and Durchfuehrungsweg members, so this file should be updated the same way.

My plan is to swap each old member for its new counterpart and leave the conditions themselves alone: the same negations, the same && combinations, the same rights checks and the same count of exactly one non-main rider. I could cast from integers or compare by string, but that would hide the mapping and break quietly on the next reshuffle. Naming the new members keeps the intent readable. I also drop the using directives for SYRIVO.Serienangebote.Client._400, DM.Bipro.Service, DM.Bipro.WCF and DM.Bipro.V2. Nothing in this file appears to need them, and they probably point at namespaces that are gone or would only cause name clashes. I still need to confirm the build succeeds without them.

The StellungImBetrieb mapping needs the most care. The old member name described an employee without influence, and the surrounding comment says the commitment type applies only to persons with influence. I am assuming Angestellter has the same meaning. If it actually covers a broader or narrower group, the != check would send different people down this branch. Before settling on it, I want to check the new enum's documentation or its other uses. The numeric suffixes such as _1 and _5 suggest the underlying values may have changed, so anything persisted or mapped by value elsewhere still needs a look, even though this file compares symbolically. Where Berufstaetigkeit is null, the pensioner and position checks are still skipped, and that stays as it is.

Apart from these enum references and the imports, nothing in this file needs to change. The rest of the project has to agree on the same names, and the related series-offer files are being updated along the same lines. Any remaining references to Jährlich_04, the old Rentner member or the old position member elsewhere would stop the build, so I will search for them.

Tests should pin the behaviour down. For a user without either right, the forced mode must be Jaehrlich_1 for both the desired mode and the payment mode, and a user with either right must keep the chosen mode. A person with status Rentner_5 must lose the non-main disability riders. The commitment-type branch must run for any position other than Angestellter when L_BAVErweiterteGrenzen is missing, and must not run for Angestellter. The premium-waiver cover must appear only when the desired mode is not yearly and exactly one non-main disability rider remains.